Three problems in the camera model class. On a body with only one card slot, reading the slot-2 volume label throws instead of returning something usable. The exposure-level-increments custom function can only be looked up by the internal key "expLevelInc", not by the name used for upload and change notification. And a cached custom-function value goes wrong when the camera later reports a payload of a different size. All three should work reliably.

VolumeLabelSlot2 calls volInfo() and then indexes volumeList[1] without checking anything. When only one volume is reported, that index is out of range and the property throws. I want it to return an empty string when volumeList.Count is not greater than 1, and otherwise the label plus ":" as it does today. Slot 1 stays as it is. An empty string seems better than null because callers probably concatenate or display it directly.

In the lookup switch, only the exact string "expLevelInc" reaches CFnEx.EXPOSURE_LEVEL_INCREMENTS. The name used for upload and change notification, "exposure level increments", falls through to default and returns null. I'll add it as a second case label that shares the same return, and update the comment. That is cheaper and clearer than mapping names elsewhere. Other callers of these names probably deserve a look for consistency.

In the custom-function store, cfn[i].value is allocated only when it is null, sized as size / 4 ints. A later write with a different size reuses the old array. A larger payload would then overrun it, and a smaller one would leave stale trailing ints. I'll reallocate whenever the current length differs from size / 4. Reallocating on every write would also work, but it churns when sizes are stable. Remainder bytes of size still get dropped, as before.

Tests should cover: a single-volume list giving "" for slot 2; both name strings returning the same value; and two writes of different sizes, checking that the array length follows the latest size and holds only the new data.